The basket order-linking code decides buy versus sell, market versus limit, and the BUY/SELL text sent to the broker by comparing against hard-coded letters and words. The rest of the application keeps these codes in shared constants. If a code changes there, this path silently drifts: price confirmations stop appearing, or the wrong side goes out on the request. Make the order-link checks, the history grid chosen for a line, and the outgoing transaction type use the same shared definitions as everything else. For today's codes, behaviour should stay exactly as it is.

When a new order is linked to a basket line, the code first checks its price against the line. For a non-market line (PriceType not "M"), a buy priced above PriceTofill or a sell priced below it asks the trader to confirm. A YesNo result of 1 continues; anything else clears bLinkOrd. For a market line with a SoftLimitPrice that is non-empty and not "0.00", the same buy/sell test runs against the parsed soft limit. Later the request object gets bop.TransType as "BUY" when item.TransactionType is "B", and "SELL" otherwise. Elsewhere, OrdHisBack picks _BuyBack when the line's TransType is "B" and _SellBack otherwise.

The problem is that every one of these decisions depends on literals typed inline. The letters "M", "B" and "S" and the words "BUY" and "SELL" are domain codes that the project already defines centrally. UFTConstants covers the internal order and side codes, including OrderType.MKT and two side members, ablu and ably, whose names are unclear. NorenConstants covers the broker-facing transaction and action types. Duplicating them here means a change to the shared definitions would not reach this file. Nothing would fail loudly: a mismatched side code just falls through to the else paths, which skips the confirmation or sends SELL.

I will swap each literal for the matching existing constant rather than add local constants or helper methods in this class. A local copy would recreate the duplication I am removing. The shared constants are what other code compares against, so this path stays consistent with them. For the outgoing request, the mapping from incoming item.TransactionType to the action text belongs to the broker-side vocabulary, so both sides of that ternary come from NorenConstants, not from UFTConstants.

Before relying on this, I need to confirm the values. OrderType.MKT has to equal "M", ablu has to be the buy code "B", and ably the sell code "S"; the odd names make it easy to swap them. NorenConstants.TransactionTypeBuy has to match what item.TransactionType actually holds, and OrderActionTypeBuy/OrderActionTypeSell have to be the exact strings the broker expects. Because LineInfo.TransType is compared to the UFT side constants while item.TransactionType is compared to the Noren one, I should also check that both fields really use those respective vocabularies. If they do not, the comparison silently never matches.

Edge cases keep their current shape. A TransType that is neither buy nor sell still skips both confirmations and leaves bLinkOrd unchanged. Any non-buy item still maps to the sell action, and any non-buy line still uses _SellBack. The SoftLimitPrice checks against empty and "0.00" are not side or order-type codes, so they stay as they are. No other file needs to change, provided the constants already exist with the expected values. I should probably also search for other inline "B"/"S"/"M" comparisons in this class that were missed.

Tests should pin down behaviour that must not move. A limit buy above PriceTofill and a limit sell below it prompt for confirmation, and a decline clears bLinkOrd. A market line with a soft limit prompts the same way, while one with "0.00" or an empty soft limit does not. An item with the buy transaction type produces the buy action text, and any other value produces sell. A buy line selects _BuyBack and a sell line selects _SellBack.